Nothing checks that the built program starts under mono at all, or that the main window places the list flush between the search bar on top and the chat bar below. A bad build or a layout slip could ship unnoticed. I want a test that covers both.

The menu tests drive a MainForm made through Helpers.Start and look up the TouchList through Helpers.List. Nothing in them launches the real executable, so a broken entry point or a crash at startup would go unnoticed. I plan to start SmartDC.exe from Engine.Folder through mono, with the path quoted in case the folder has spaces. I wait 3000 ms and assert that it has not exited, then kill it. A quick exit, whether a crash or a clean return, fails the test. The exe is probably still up when I kill it, so the using block alone would not stop it.

For layout, I open a form on "hub-folder". I assert that the list's Top equals the Bottom of the one SearchBar among form.Controls, and that its Bottom equals the Top of the one ChatBar. Using Single() also catches a missing or doubled bar. Whether docking keeps these edges exact on every platform still needs a look.